The music panel tracks which tab is active (PlayList, MusicList, AudioBook) with flags named G1, G2, G3. These names say nothing about their purpose, so hover, search and click logic is hard to follow. The flags should have descriptive names.

Right now the mouse-enter handlers for AudioBook, MusicList and PlayList swap in the hover image only while G3, G2 or G1 respectively is false. The mouse-leave handlers, the search branch and the list-opening code branch on the same flags. Each flag records whether its tab is the one currently shown. Nothing in the name says so, and a reader has to work out the mapping from the handlers. I'm renaming them to playListShown, musicListShown and audioBookShown. A single enum for the active tab would be tidier. But the flags are set and tested independently, and several branches combine them, for example the check for musicListShown being false while audioBookShown is true. Collapsing them could change behaviour, so a plain rename is the safer step. The stale comment in AudioBook_MouseEnter that mentions G3 also needs updating.

Every reference has to move at once. That includes the mouse-leave handlers and the search and open-list code in the other partial file. It also includes the test that reads the field by its name string through reflection, which the compiler won't catch. That test should still assert that audioBookShown becomes true after AudioBook_Click. While I'm at it, I'll give the same treatment to other unclear pinyin-style method names such as sqglq, xck and dkwj, along with their callers.